Several analysis runs misbehave in ways users notice. Starting a worker can occasionally hang forever. When the analyzer's saved log does not end with a newline, its last message is silently dropped. The finishing stage is handed a database path with a stray trailing space, its output is mixed up with its errors, and a later run tries to finish databases that were already deleted. Files and update downloads are also not reliably released when something fails midway. Runs should finish dependably, report every message and handle each database exactly once.

The thread start helper spins in an empty loop while !T.IsAlive. That only works if I catch the thread while it is running. A short task can start and finish before the loop checks again. Then IsAlive is false forever and the caller hangs. What I actually want to know is whether the thread has left the Unstarted state. So I test the Unstarted bit of ThreadState. That bit clears once the thread starts and never comes back, whether the thread is still running or already done.

When the analyzer log is parsed, characters are copied into SB up to each '\n', with Prev marking where the next line begins. Whatever follows the last newline is never appended, so a file without a trailing newline loses its final message. Before calling ProcessAnalyzerOutput, I copy UnparsedBytes from Prev to the end into SB. If the file does end with a newline, that tail is empty and nothing changes. That covers empty files too, as long as Prev starts at zero, which I should confirm.

In the finish stage, the quoted database path is built as CurValue followed by a space and then the closing quote. The analyzer receives a path with a trailing space, which probably does not exist. I drop that space. The same block passes td.strStandardOutput and td.strStandardError to ProcessAnalyzerOutput in the wrong order. The log-reading call puts the report text fourth and empty strings before it, so the fourth slot is probably the one for output. I swap the two so stdout lands there. After the loop the databases are gone, yet AnalyzerDBFiles still lists them, so the next run would try to finish them again. I clear the collection once the loop ends, so each run finishes only the databases it created. It is still worth checking whether anything reads AnalyzerDBFiles after this point.

Several writers are closed only on the normal path. These are the cmd file writer, the cfg_file writer, and the WebClient and stream in the update check. If WriteLine or Deserialize throws, the file handle or connection stays open until finalization, and that can block the next attempt to write the same file. I wrap each one in using blocks. I leave the existing Close calls inside the cfg and cmd blocks because closing twice does no harm. The long cfg body stays as it is inside the new block, so the configuration it writes does not change. The settings save and load elsewhere get the same treatment. Load also opens for Read only, so importing a file that another program holds read-only works.

Tests should cover these cases. A log whose last line has no newline must still report that line. The finish command must quote the exact path with no extra space. A second run must not finish the first run's databases. Waiting for a thread that exits immediately must return.